When the matches of one poule are generated again (as PopupParampoule does), they can reuse tableau numbers already held by another poule's matches in the same competition. Regenerating a single poule should give matches numbers that no other poule's matches already use, so every TABPART_NM_TABLEAU stays distinct.

The existing test builds a competition with several poules, generates their matches, and checks that the matches with no absent player have a joueur1classementId and that each tableau_partie has 7 manches. It never covers the case where PopupParampoule calls divisionService.GeneratepartieOfpoule again for only the first poule. My guess is that the numbering in GeneratepartieOfpoule counts from a start that ignores the other poules' existing tableau_parties. The regenerated matches of poule 0 would then collide with poule 1's TABPART_NM_TABLEAU values. I still need to read how the numbers are assigned.

The test should regenerate comp.Poules[0] against comp.Tableau and assert that the call IsOk. It should then gather TABPART_NM_TABLEAU from every poule's tableau_parties and check that the count equals the distinct count. The values are nullable ints, so several nulls would also count as duplicates. That is acceptable, because every generated match should carry a number. The check belongs inside the same context block, after the loop over the poules.